Today XPS documents (.xps and .oxps) found in a batch are refused with "暂不支持打印 XPS 文档", so they are never counted or printed. They should open like the other formats. Each page should keep its own size, shapes and text should appear in the output, and page and sheet estimates should include them. Users often receive XPS files from "print to file" and expect to print them alongside PDFs.

Right now FormatRegistry maps the Xps kind straight to a PrintException. An XPS file is a ZIP package: a FixedDocumentSequence lists the documents, and each document lists FixedPage parts. So I can give it a page source of its own, the way images and plain text have, instead of converting through a temporary PDF. Converting would probably need Office or Edge, and I am not sure either reliably reads XPS. Rendering with GDI+ from the markup covers the common output of print-to-file: Canvas and element transforms, Path geometries filled or stroked with solid colours or image brushes, and Glyphs runs. Glyphs will be drawn in the print font at the run's size. Gradients, visual brushes and embedded fonts stay out of scope. FixedPage sizes are in 1/96 inch and must be converted to points. Damaged packages should become a PrintException, and so should a package with no pages.

In the tests, the mixed-folder estimate gains a two-page f.xps, so its rows gain ("f.xps", 2) and the sheet total goes from 8 to 10. That fixture probably needs an Xps helper that builds a package with given page sizes. A new test opens a package whose pages are 816×1056 and 1056×816. It should confirm there are two pages and that page 1 is 792×612 points. It should also check, after rendering page 0 at 96 dpi, that a known pixel is blue and that the text band contains dark pixels.